The date/time settings tests set the date and time editors' values directly on the UI thread. They skip the editors' input masks, so they never check that a user typing a date and time into EditDateTimeView ends up with the right device time. The tests should enter the values the way a user does.

Right now the test opens EditDateTimeView and then, inside _shell.Ui, assigns DateTime on udtDate and udtTime. After that it clicks ubAccept and asserts GLB_SetTime_TimeOfDay and GLB_CurrentTime_TimeOfDay. Direct assignment goes around the editors' masks and text parsing. That means a broken mask, or a wrong field order, could still pass. A similar test elsewhere does the same with Value. I'll switch both to _shell.Type and enter digits field by field. The date editor gets "04032031" and the time editor gets "0506", which assumes the dd/mm/yyyy and hh:mm masks.

The expected time of 2031-03-04 05:06 stays unchanged, so the assertions on GLB_SetTime_TimeOfDay and GLB_CurrentTime_TimeOfDay now pin down that typed input parses into the same DateTime. A day/month mix-up would show as 3 April rather than 4 March. That is an edge case this digit string catches, because day and month differ. Type probably has to focus the control and send keys on the UI thread, so that helper needs a look too. The other test gets the same edit, plus a comment about the mask order.